The delay function fails on bad input. A negative real part, such as -1 second, does not just skip the wait. Thread.Sleep either throws or, when the value works out to exactly -1 ms, waits forever. NaN converts to an undefined millisecond count. The scalar form and both array forms should treat negative or NaN delays as no wait, still return the input unchanged, and have this documented.

Today `ahu` passes `(int)(1000 * v.rp)` straight to `System.Threading.Thread.Sleep`. The two array loops do the same: the complex one with `b.rp`, and the real one with `v` read from `rr`. Thread.Sleep treats -1 as an infinite timeout and rejects other negative values with an exception. So a delay of -0.001 hangs, and -2 throws, instead of returning the value. Casting NaN to int has no defined result in an unchecked context, so it can produce a negative count and hit the same failures. I clamp the converted count to at least zero with `Math.Max(0, ...)` at all three call sites. I clamp after the cast rather than testing `rp > 0` first, because the integer clamp also covers any cast result that comes out negative, including the one from NaN. The copy of the value into the result after the sleep stays as it is, and I extend the doc comment to state the new rule.

Edge cases: a delay like -0.0005 truncates to 0 and never reached the bad path, but -0.001 gives -1 and is the infinite-wait case. I don't look at large positive delays here. Tests should pin down that `ahu` returns promptly and unchanged for -1, -0.001 and NaN, keeping the imaginary part and the dimension handling. They should also check that arrays containing negative or NaN elements pass through without waiting or throwing, element by element.